Two faults on the customer credit form. A credit numbered above 32767 cannot be saved: the form reports an error and nothing is stored. Re-picking the sales tax group while a line has no price yet also throws an error instead of recalculating tax. Credit numbers keep growing and half-filled grids are normal, so both need to work.

The create path reads the invoice number with Convert.ToInt16, so anything past 32767 raises OverflowException. The surrounding catch reports it, and nothing is saved. In the tax recalculation loop, each row's ExtPrice cell goes through .Value.ToString() before GF.Cdecimal. A row with only a description has a null value there, so ToString() throws.

For the number, I'll parse with Convert.ToInt32. Widening only the parse isn't enough, though. I still need to check that objInvoice.invoiceNumber and the Invoice_Number column hold values that large. Non-numeric text still fails into the same catch, as before. For the price, I'll pass the cell value straight to GF.Cdecimal. I need to confirm it has an overload for object that reads null as 0. If it does, the "Taxed && ExtPrice > 0" test skips that row, and its TaxAmount stays as it was. That beats adding a null check in every loop.

The vendor credit, job invoice and estimate forms have the same patterns and need the same fix. Tests should pin two things. A credit numbered 40000 saves, and 40000 reads back from tbl_Invoice. Re-picking the tax group with an unpriced line raises no dialogs.